The tax-authority invoice record keeps only its QR code, status and last error, and each submission keeps only a hash, HTTP code and result status. We need issue time, currency, seller name and validation warnings and errors on the record, plus request and response payloads and validation outcome per submission. This lets failed or warned documents be diagnosed later. Separately, certificates should use the standard active flag that master data has.

ZatcaInvoice stores QrCodeBase64, Status and LastError. ZatcaSubmission stores RequestHash, HttpStatusCode and ResultStatus. The service now creates the invoice row on first use and validates after rendering XML, so the validation outcome and the exact payloads exchanged have nowhere to go. I'm adding nullable properties for the issue time, seller name, warnings and errors on the invoice. Each submission gets the request and response JSON, the validation result, and error and warning JSON. All are optional, the issue time as a nullable date and the rest as nullable strings, so existing rows stay valid. CurrencyCode is the one non-null field, and it defaults to "SAR" so rows added on first use are complete without extra code.

ZatcaCertificate derives from MasterEntity but declares its own IsActive. That hides the inherited flag, which defaults to true, and a new certificate probably reads false through the hiding property. I'm dropping the duplicate so the base flag is the only one. Callers of the property should keep compiling, but the model configuration and a migration for the new columns still need a look. Tests should pin down that a new invoice row has CurrencyCode "SAR" and a new certificate reads IsActive as true.